The `eLocalizationType` localization enum is moving away from its country-style member `China` to a locale-code naming such as `zhCN`. The label helpers for tolerance standards and grades still test against the old member. They need to follow the new naming so the code builds and still gives Chinese labels for the Chinese locale.

Right now the tolerance standard label helper returns "ISO9906" when the tolerance name contains that text. Otherwise it returns "特殊标准" when `location == eLocalizationType.China`, and "Special Standard" for every other locale. The grade label helper works the same way for `eToleranceGrade.自定义`: it returns "自定义" for China and "user-defined" otherwise. The enum member is being renamed to `zhCN`, so both comparisons have to point at the new member. The comment beside the first check also names the locale, so it should change to match.

I am only swapping the identifier here, not adding a mapping layer or string-based locale checks. The behaviour stays identical: one locale gets Chinese text and all others fall back to English. Other uses of `eLocalizationType.China` elsewhere in the project probably need the same update and still need a look. A test should check that `zhCN` yields "特殊标准" and "自定义", and that another locale yields "Special Standard" and "user-defined".